Across the Editions and GenerateurEtats code, many files carry using directives for namespaces they no longer reference. These produce IDE and analyzer noise and suggest coupling that does not exist. The unused imports should go, with no change in behaviour.

In this file, the directive for Lanlavik.Compta.ComptaGenerale.Editions.AnalysePostMiseAJour.Listes appears to be left over. The file probably uses nothing from that namespace. The same pattern probably runs through the sibling files: imports of Editions.Rules, Proprietes.Editions, Analytiques.Balance, FiltresEdition, various Selection* namespaces, and Windows.Notification that nothing references any more. I'm doing this as a pure cleanup pass over the directives, not reorganizing or sorting them, so the history stays small and easy to review.

The risk is an extension method or an attribute that resolves only through a namespace that looks unused. Removing that directive would break compilation, or silently pick a different overload. So I'll drop only what the compiler or IDE flags as unnecessary, then rebuild the whole solution. XAML and other files that reference these namespaces need no change. No new test is needed. A clean build plus the existing suite confirms that nothing depended on these imports.